In Grid+, when I untick Selectable in a layer's Properties dialog and then save the project, the setting is lost. A spline layer I made unselectable comes back selectable when I open the .gpp file again. Visibility and name already survive a save and reload, and selectability should survive in the same way. Otherwise every session starts with layers I deliberately locked against selection being clickable again.

Right now Layer.Write puts a header at the front of each layer document. The header holds the type, GUID, time, name and the "visible" flag, and WriteData follows it. ReadHeader reads those fields back into RecordHeader, and UpdateHeader copies the type, GUID, name and visibility onto the layer. IsSelectable is in none of these three steps. So whatever the user sets in the Properties dialog exists only in memory, and a loaded layer keeps its default. That default is probably selectable.

The fix follows the pattern visibility already uses. I give RecordHeader a Selectable field that defaults to true, like Visible does. Write stores IsSelectable as "selectable" straight after "visible". ReadHeader reads it back, and UpdateHeader assigns it to IsSelectable. Putting the flag in the shared header is better than putting it in each subclass's WriteData, because every layer type gets it at once and WriteData stays about the layer's own data. I write it through the IsSelectable property, not a field, so that any logic behind the setter still runs. I still need to check what that setter does while the layer loads.

One edge case needs a look. Older .gpp files have no "selectable" entry, and ReadHeader reads fields in sequence. I need to check how the reader copes when that entry is missing. If ReadBoolean throws, old projects will stop opening, and the read must then fall back to true. The test should run the whole user path: make a spline layer, untick Selectable in frmLayerOptions, SaveProject, then LoadProject in a new window, and assert that the loaded layer's IsSelectable is false.